When a state query's document is closed in the editor, the server is asked whether that document was already read and is asked to mark it read. Both calls throw today, so closing fails. The read mark should be kept, so that the answer is made only on the first close.

In GovQry, CheckGovQryReadDoc and SaveGovQryReadDoc are still in the block commented "Not written yet", and both throw NotImplementedException. The editor tab's close asks for the read mark, so every test that opens a contribution editor has to stub IGovQry with a throwing default. The GOVQRYREADDOC table, keyed by CARDCODE, can hold the mark. I'll have Check return whether a COUNT(*) for the card is greater than zero. Save inserts a row only when Check returns false. That makes a repeated save add no second row, rather than depending on a unique constraint or an upsert that may not exist on every backend. SaveGovQryEmptyReadDoc stays unwritten, so the comment should now say "empty read marks".

The EvreTix editor test can then use the real GovQry instead of the throwing default. A new test in the ZvitServerData tests should clear the card's rows first and check that the mark starts false. Then it saves twice, checks that the mark reads true, and cleans up again.